Two behaviours in the garage and driveway view windows need to be locked down. When two garages of the same type are marked, for example two attached garages named "Garage 1" and "Garage 2", the garage view should show the type on both rows, not only on one. In the driveway view, if the user filters by a building and floor and then goes back to all locations, the setback driveway should be listed again. Both are easy to break without anyone noticing, so they should be covered by regression tests alongside the existing garage and driveway tests.

The current test class exercises marking and viewing through the real forms. It opens a form with `Open<T>`, feeds picks with `Pick`, clicks grid cells with `ClickCell` and reads results with `Cell` and `Marks`. The driveway test sets the location to "SETBACK", picks 1C1 and 1C2, marks both rows of `dgvDriveway`, and then checks the faces and the values in `frmViewDriveway`. The garage side only checks one garage and the width shown in its view. Nothing covers two garages of the same type, and nothing covers how the driveway view behaves once the location filter is changed and then changed back.

I want a second driveway test that starts from the same marked setback driveway. Copying the marking steps would be the quick route, but they are long and would drift apart. So I am moving them into a private `MarkSetbackDriveway` helper. The existing `DrivewaySidesAreMarkedAndItsWidthIsShownInItsView` will call the helper and then keep its assertions unchanged.

For the garage case, I open `frmMarkGarage`, pick 1C3 and mark row 0, which gives the default name. I then type "Garage 2" into `cboName`, pick 1C3 again and mark it a second time. Reusing the same entity keeps the fixture small. It also means the second mark must not replace the first. I assert on the sorted `ObjValue2` values so that storage order cannot make the test flaky. In `frmViewGarage` I check that row 1 is "Garage 2" and that column 1 reads "Attached Garage" on both rows. That second check is the real point of the test: a lookup that fills the type only once per type would leave one row blank. If the view shows the blank, the fix belongs in the view code, which I still need to look at. The test only states the wanted outcome.

For the driveway filter, I set `cboLocation` to "BUILDING" and choose index 1 in both `cboBuilding` and `cboFloorName`. The grid should then be empty, because the driveway sits in the setback. That empty check guards against the test passing simply because the filter never applied. I then set the location to "All" and expect "Driveway 1" in row 0, column 4. The edge case here is that the building and floor combos probably keep their selections after the switch, so the view must ignore them when all locations are chosen. If it does not, this test should fail. I also need to check how the view reloads on a location change.

Both new tests depend on the fixture drawing handles (1C1, 1C2, 1C3) that the existing tests already use, so no new fixture data should be needed. I am adding short summary comments to the new tests and to the helper so the intent stays readable.